The exchange sort that orders students by mark, highest first, is hard to read. Every comparison and every swap of the parallel mark, name and age arrays wraps values in explicit conversions to Primitive that add nothing, so each statement is long and the actual swap logic is buried. I'd like this block simplified so the three swaps read plainly and match each other. The program's behaviour must not change: marks, names and ages must end up in the same order as they do today, with each student's data kept together.

Inside the inner loop, the code compares GetArrayValue(mark, i) with GetArrayValue(mark, j). If the first is strictly lower, it swaps the entries at i and j in mark, then does the same in name and in age, using temp, temp1 and temp2 as holding slots. Every value passed to SetArrayValue is first cast to Microsoft.SmallBasic.Library.Primitive. The result of the less-than comparison is also cast to Primitive before it goes to ConvertToBoolean. GetArrayValue probably already returns Primitive, the temp variables are probably Primitive as well, and the less-than operator on two Primitives probably yields a Primitive too. If so, every one of these casts is an identity conversion, and all it does is bury the swap in noise.

My plan is to remove just those casts. The comparison becomes a direct call to ConvertToBoolean on the less-than result, and each SetArrayValue call takes its value straight from GetArrayValue or from the temp variable. I'm leaving the call structure alone. I won't factor the three swaps into a helper or reorder them. The comment next to the swaps explains why all three arrays must move together, and keeping three visibly identical swap blocks makes it easy to check that none is missing. I'm also leaving the j increment, which still casts the sum and the literal 1.0, because it is outside the block I'm tidying and its literal cast is not plainly redundant.

The main risk is overload resolution. If the less-than operator returned a bool or some other type, or if SetArrayValue had overloads that the casts were choosing between, then removing a cast could change which method gets called or stop the code compiling. I still need to confirm the signatures of GetArrayValue, SetArrayValue, ConvertToBoolean and the comparison operator, and the declared types of temp, temp1 and temp2, before I treat the casts as dead. The strict less-than and the swap order must stay exactly as they are. Otherwise the result order could change for students with equal marks, whose relative order depends on how this exchange sort handles them.

No other code needs to change. A test should run the sort on a small set with distinct marks, some equal marks, and names and ages that differ per student. It should check that marks come out highest to lowest, that each name and age still sits beside the same student's mark, and that the output is identical to what the current code produces for the same input.